When an event's display text in an RPDC file contains a comma, such as "Trip, A", the editor does not keep it whole: the part after the comma is lost or treated as a comment. It should show the full text and save it back unchanged.

Event lines in an RPDC file carry quoted display text. The reader probably splits each line at commas, or treats what follows a comma as a trailing comment, without checking whether that comma sits inside the quotes. "Trip, A" then probably shows up in EVT_DisplayText as "Trip", and on Save As the rest is written out as a comment. The fix belongs in the reader's line splitting, which has to respect quoted fields. A special case for the word "Trip" or for particular event names would not cover the general case.

To test it, I take the template file, change "Trip" to "Trip, A", and open it. The first row of EVTDataGridView must show "Trip, A" in full. After Save As, the new file must hold "Trip, A" inside its quotes, directly followed by END on the next line with either CRLF or LF line endings. That shows nothing was turned into a comment and nothing extra was written between the text and END.